The game's model-drawing code is still written against the old XNA 3.x effect and device API. That API no longer exists after the move to XNA 4.0, so the project does not build and ship models cannot be drawn. The drawing should work under XNA 4.0 and look the same as before: alpha technique selection, the transform order and per-mesh drawing should all be unchanged.

Today, when a model asset loads, each mesh part is given a clone of GlobalManagers.EnvironmentEffect. The clone call passes GlobalManagers.Graphics.GraphicsDevice, and the part is switched to the "ModelShader_Alpha" technique when bRenderInAlpha is set. At draw time every effect is wrapped in effect.Begin/End, each pass in pass.Begin/End, and then mesh.Draw runs. In XNA 4.0, Effect.Clone takes no device argument, and the Begin/End pairs on effects and passes are gone. I drop the device argument from Clone and remove the Begin/End calls. I leave the pass loop in place because it is where the per-pass parameters get set. The transform-order comment and the parameter setup inside the loop stay as they are. mesh.Draw() applies each effect's passes itself in 4.0, so I add no pass.Apply(), which would only be a redundant extra apply.

The ShipGameData.Serialization using goes away with this file's port; whether anything else still needs that namespace needs a check. Render-state setup is moving to state objects elsewhere, so this file should not touch device state. A check should confirm that the project builds and that opaque and alpha models both render with the right technique.